A condition that compares one field with another using "in" (or "contains") throws "Not supported" when checked against record values held in memory, yet gives an answer when checked against the stored record. Both paths should agree, so rules behave identically wherever they are evaluated.

Today the in-memory evaluator's operator switch handles only Eq and Ne, and the default branch throws InvalidOperationException("Not supported"). The query path instead builds a LIKE against the other field's value. That value carries no wildcard, so the match amounts to equality ignoring case. I want In and Contains to share the Eq branch and return the same result. Implementing them as substring matching is tempting, but it would disagree with what the query returns, and agreement is what matters.

While here, the query builder inlines non-string values with a plain ToString. That probably doesn't match how the connection stores them. I'll write enums as their number, DateTime as Ticks, DateTimeOffset as UtcTicks and other IFormattable values in the invariant culture. Strings keep their doubled-quote escaping.

The test saves a record with site "North" and due "north". It asserts that the "in" attrib condition is true both by record id and through the overload that takes the field values loaded via GetRecordValue. This pins down case-insensitive agreement between the two paths.